Equipping a null trinket on the Player, to clear the trinket slot, throws an exception because the equip feedback reads the trinket's name. Clearing the slot should work without error and show no "EQUIPPED!" feedback. Equipping a real trinket should still show that feedback and mark the trinket as discovered.

In Player's trinket-equip path, any active trinket's GameObject is destroyed, and then trinketPackage.SetActiveTrinket is called with the new trinket and containerTransform. Right after that, canvasManager.CreatePlayerFeedback builds its message from trinket.Name. That happens before the existing `if (trinket != null)` check, which guards only MetaManager.SetMinimumDiscovered. So passing null, which is how the slot gets cleared, throws a null reference at the feedback call. I'll move the feedback call inside the null check. That makes a null argument just clear the slot, and the destroy and SetActiveTrinket calls stay where they are.

I'm not using a `trinket?.Name` form, because a null trinket would still produce a feedback popup that reads " EQUIPPED!". A test should call this with null and check two things: no exception, and no feedback text is created. A second test should equip a real trinket and check that "<Name> EQUIPPED!" feedback appears and the trinket is marked discovered.